When fetching the manuscript list fails, the red log line meant to show the error detail only repeats the word "error", so the real cause never appears. Also, a response already obtained before a failure is never released. The log should show the actual exception text, and the response should be freed.

The fetch helper returns the string "error" on failure and puts the exception text in its out parameter msg. The caller compares rtc with "error" and then logs "出錯信息：" + rtc. That prints "error" and nothing else, while msg is ignored. The fix is to log msg instead. I'm keeping the sentinel-plus-out-parameter contract as it is, rather than throwing or returning a result object, because it is the pattern the caller already uses.

In the helper, webresponse is declared inside the try, so the catch cannot see it. If GetResponse succeeds but reading the stream or decoding throws, the response stays open until the GC collects it. That can tie up the per-host connection limit. I'll declare webresponse as null before the try and close it in the catch when it is not null. When GetResponse itself throws, webresponse stays null, and the null check handles that. The success path's cleanup still needs a look. A test should force a failure after the response arrives and check that the log line holds the exception message.